When the friend-request list can't be fetched because the server gives no answer, the map heart bar's mail counter is left waiting and never settles. Whatever waits on that fetch should still be released, so the mail counter shows zero instead of hanging.

In LoginManager, onGetFriendsRequestOnKii logs the exception and returns early when the fetch fails. It never invokes m_getRequsetCallbackOnKii, so whoever registered that callback is never told the fetch ended. Probably the map heart window's mail label is updated from that callback, so on failure it is never refreshed or shown. The fix is to invoke the callback on the error path too, then null it out the same way the success path presumably does. That way it fires once and cannot run again later. I'd rather do that than add a separate error callback, because callers only need to hear that the fetch has finished. The request list holds nothing new, so they will count zero requests. I still need to check that the success path also clears the callback and that callers cope with an empty m_allRequestOnKii.

The test sets up a run with no server answer, logs in and opens the map. It then checks that the UIMapHeart "mailnum" label is active and reads "0", which pins down that a failed fetch still settles the mail display.